Gameplay scripts throw a null reference whenever the UI manager singleton doesn't exist yet, for example during scene start or in tests. Separately, jumping or falling while running forward slows the player's horizontal movement. Missing UI should not crash, and ground speed should stay at MoveSpeed regardless of vertical motion.

Player.Update and FixedUpdate read GameUIManager.Instance.CurrentState directly. When Instance is null this throws every frame. DustStorm, PlayerCar and CameraController use the same pattern and need the same fix. I'll use a null-conditional read. A null Instance then gives a null CurrentState, which compares unequal to State.None, so every guard treats a missing manager as "not in gameplay" and returns early, like a paused game. CameraController's positive == None check is also false in that case, so it stays consistent. The ?. operator skips Unity's overloaded null check, so I should look at whether Instance is cleared when the manager is destroyed.

The speed bug is in FixedUpdate. It clamps the whole velocity vector to MoveSpeed and only then restores velocityY. With a large vertical component, the x and z parts get scaled well below MoveSpeed. The comment already says only horizontal speed should be clamped, so I'll clamp a vector with y set to zero and keep restoring velocityY. A test should hold forward and jump, then assert that vertical speed is clearly positive while horizontal magnitude still equals MoveSpeed.